In an online match, both players can mark themselves Ready and the flags sync between host and client, yet the match never begins. Once both players are ready, each device should start the match by itself, exactly once, so two networked devices can actually play.

Right now Datas only holds the two synced flags, matchreadyserver and matchreadyclient, with property setters that go through SetSyncVar. Nothing watches them, so the scene controller never hears that both sides are ready. The match start belongs to SceneControllerOnlineFinal's ready(). Each device has its own copy of Datas with the synced values, so each can see for itself when both flags are true and call ready() locally. That is simpler than routing a "go" message through a Command or RPC on InterfaceDatas. I'll check the two flags in Update and keep a local started flag, so ready() runs once per device even though the condition stays true every frame afterward.

The flag is deliberately not a SyncVar, because each device guards only its own start. Probably it is worth confirming that ready() does not also get triggered from another path.

A test should run a host device with a peer, set both Ready flags, and check that the match starts on both devices and starts only once.